The math functions (tangent, cotangent, roots, rounding and truncation to a number of decimals, factorial) report their fatal errors through an ErrorCodes class that sits in an unclear namespace, GARRIRO.U.T.T. Every error path has to spell out that full path, which is noisy and says nothing about what the codes belong to. I want these error codes to live with the internal math code so the functions can refer to them by their short name. Which error is raised, and when, must not change, and everything must still build.

Right now every guard in this math file calls Erreur.ThrowFatal with a fully qualified GARRIRO.U.T.T.ErrorCodes member and an empty object array. These guards cover the tangent of exactly 90, -90, 270 or -270 degrees (TangentError), the cotangent's error branch (CotangentError), a negative value for a square root or an even-order root (NegativeRootError), a zero root order (ZeroRootError), a negative number of decimals in the three rounding and truncation routines (NegativeDecimalsError), and a negative factorial argument (NegativeFactorialError). The logic is fine. The problem is only how the codes are reached.

The cause is where ErrorCodes is declared. It is a public static class in a namespace block named GARRIRO.U.T.T, in a file that also holds a GARRIRO.T namespace. It is unclear what that name stands for, and nothing in it ties the codes to the math functions. The file already uses GARRIRO.Interne.Core for internal helpers, so an internal math namespace, GARRIRO.Interne.WL.Mathematique, fits the existing layout and mirrors the public GARRIRO.Public.WL.Mathematique this file lives in.

One option is a using alias in this file that points ErrorCodes at GARRIRO.U.T.T.ErrorCodes. That shortens the calls but leaves the odd namespace in place for every other consumer. So I'll rename the namespace block around ErrorCodes itself, leave the class in its current file, and add a using for GARRIRO.Interne.WL.Mathematique here so each ThrowFatal call can say ErrorCodes.TangentError and so on. I am not touching the class body or its member values, so the codes passed to ThrowFatal stay the same and only the name used to reach them changes.

The risk is name resolution. With the new using, a bare ErrorCodes has to resolve to exactly one type. If GARRIRO.Public.Core.Contexte, GARRIRO.Public.Core.Types or GARRIRO.Interne.Core also exposes an ErrorCodes, the compiler will report an ambiguity, and I'd need an alias or a qualified name after all. I still need to check that. The enclosing GARRIRO.Public.WL.Mathematique namespace must not declare its own ErrorCodes either, because that would win over the using silently.

Beyond this file, anything else that refers to GARRIRO.U.T.T.ErrorCodes, or imports GARRIRO.U.T.T, will break once the namespace is gone. I need to search the project for those references and update them the same way. The build will catch any I miss, but I'd rather find them before compiling than one error at a time.

Because behaviour should not change, the tests should pin the error paths to their codes. Tangent of 90 and of -270 raises TangentError. A negative square root raises NegativeRootError, as does a negative value with an even order such as 4. Order 0 raises ZeroRootError. Each of the three rounding and truncation routines raises NegativeDecimalsError for -1, and factorial of a negative number raises NegativeFactorialError. I'd add one happy-path check per function too, such as factorial of 0 returning 1, so the refactor is shown to leave the normal results alone.